When one finger is holding the view and a second finger touches the world, lifting the first finger leaves the second unable to turn the camera. The remaining finger should take over the look control when the first lets go, so the view keeps turning under the player's touch without a fresh tap.

The existing test covers only one finger: touch, drag, untouch, then check that the yaw moved by more than 5 degrees. The touch handling probably picks the look pointer once, when it first goes down, and never looks at other fingers again. So a finger that lands while another already holds the view stays unclaimed. When the first finger lifts, nothing hands control to the finger still down, and dragging it does nothing.

The fix I want is for the release of the look finger to hand the view to another finger that is still touching the world. The alternative is to let any finger turn the view at any time, but then two fingers would fight over it. The test should put finger 0 down on the world, put finger 1 down on the world, lift finger 0, note the yaw, drag finger 1 to 700, 360, lift it, and assert the yaw moved by more than 5 degrees.